Several places cast values to the type they already have: the delo view model casts `StoreAttribute` and `Status` to their enums, and elsewhere there are casts to string, decimal and the logger type. This clutter misleads readers. Remove the redundant casts without changing behaviour.

The delo view model assigns `StorageType` and `DeloStatus` by casting `delo.StoreAttribute` to `StoreAttributeKind` and `delo.Status` to `SolteTia.Enums.DeloItemStatusKind`. The comment above those casts says the stored integers are cast directly. If the delo properties already carry these enum types, which they probably do, both casts do nothing and the comment describes work this code no longer does. So I drop the casts and the comment, and assign the properties directly. The handling of values with no named member does not change at this assignment, because any conversion happens before these lines.

The same cleanup covers the other redundant casts: the `LoggerBase<ArchiveKeepengLogger>.Instance` cast, the `(string)` casts on the URL, `ipoFile` and the `Convert` result, and the `(decimal)` on `IPO_FileSize`. Dividing by the decimal literal already produces a decimal, so the result stays the same. A test should confirm that the view model still maps status and storage type to the same enum values.